When the same user control is reused for a plant that is not wideband after showing a wideband one, the four SAT level columns keep the wideband captions and tooltips. They should go back to the 950/1350/1750/2150 MHz labels, so users are not misled about which frequency each value refers to.

Right now the refresh method sets the visibility of tlcSegnaleOUT950 through tlcSegnaleOUT2150 and tlcPotenzaOttica. Then, only when documento.Impianto.IsWideband is true, it relabels the SAT columns: all four with four satellites, otherwise only the two that stay visible. Nothing ever writes the designer captions back. Once the control has shown a wideband plant, the replaced Caption and ToolTip values stay on the columns for the next non-wideband plant. With fewer than four satellites, the two wideband-hidden columns would probably keep stale text too if they later become visible.

I'll reset all four captions and tooltips to the designer values right before the wideband branch. The branch then only overrides what it needs, and every path starts from a known state. An else branch would be the other option, but it would duplicate the condition logic, and it would miss the partial relabelling case. The form with the colSat columns has the same bug and needs the same reset. A test should show a wideband plant, then a normal one, and check that all four captions and tooltips are the MHz defaults.